The screen that shows app info subscribes to the shared theme-change event and the static uninstall-succeeded event, but it never unsubscribes. Each time it is opened and closed, or recreated, another handler stays attached. Stale instances are kept alive, and they react to later theme changes and uninstalls, even calling back on a dead screen. After the screen goes away, each shared event should hold only the live subscribers.

In OnCreate, this activity attaches Current_ThemeChanged to ThemeHelper.Current.ThemeChanged and an anonymous lambda to the static PackageAppHelper.UninstallAppSuccessded that calls OnBackPressed. Neither handler is ever removed. Both event sources outlive the activity, so every instance, including each one Recreate builds after a theme change, stays referenced and keeps getting called. A destroyed instance can then call Recreate or OnBackPressed.

The theme handler is already a named method, so removing it is simple. The uninstall handler is an inline lambda and cannot be removed as written. I'll store it in an EventHandler<bool> field while subscribing and remove that same delegate later. Turning it into a named method would also work, but the field keeps the body where it is. Both removals go in a new OnDestroy, called before base.OnDestroy. Recreate runs through OnDestroy, so the old instance detaches before the new one subscribes.

The other activities need the same treatment for their own shared events. A test should drive screens open and closed, recreate through a theme switch, and then check by reflection that ThemeChanged and UninstallAppSuccessded each hold exactly one handler.